When a scene is reloaded, the new PluginManager takes over from the destroyed one, but the static events it exposes still hold handlers registered by the destroyed manager and by scene objects that went down with it. Today the next purchase result, popup answer, touch toggle or back-from-background event still calls back into those dead objects. That causes errors and leaves state from the old scene in place. Once a manager takes over, only listeners whose objects still exist should stay subscribed. Plain, non-Unity handlers should keep working.

In Awake, PluginManager sets Instance, marks itself DontDestroyOnLoad, creates the platform manager, forwards its events and initializes it. Every event it exposes is static: pluginManagerIsReady, the in-app purchase and restore events, the popup and prompt events, the touch enable/disable pair, BackFromBackground, the world-rank events and the Propeller ones. A static delegate outlives the scene. When an earlier world is torn down and a new manager wakes up, the invocation lists still reference MonoBehaviours that Unity has destroyed. Raising an event then invokes methods on dead objects, which typically fail the first time they touch their transform.

I want the cleanup to happen at the moment a new manager becomes the instance. That is the point where the old world is known to be gone. So I will call a helper right after DontDestroyOnLoad and before the platform is created and forwarded. The helper rebuilds each event from its own invocation list. I could make each subscriber unsubscribe in OnDestroy, but that depends on every game script, some of which I can't rely on. Filtering centrally at takeover fixes it for all of them.

The filter needs care because of Unity's overloaded null. A handler's Target is cast to UnityEngine.Object; I alias Object to avoid the clash with System.Object once System is imported. If the cast gives a true null reference, the handler is a static method, a lambda or closure not on a Unity object, or a plain C# target. Those stay. If it is a Unity object, it stays only when the overloaded != null says it is still alive. Because ReferenceEquals can't see destroyed objects, the two checks together are what distinguish them. A generic Live<T> constrained to class lets me cast the combined Delegate back to each event's type, and an empty result returns null so the event is simply unsubscribed. I have to list all twenty-one events, and any event added later must be added here too.

Tests should load a scene, subscribe from a scene MonoBehaviour and from a plain lambda, then reload. They should check that raising an event afterwards reaches the lambda but not the destroyed object, and that the new scene's subscribers registered after Awake are unaffected.